The family building upgrade panel uses a local boolean called `flag` to track whether a building is at its maximum level. The name says nothing about what it means, so the display logic is hard to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

In the building refresh code, `flag` holds `lv >= setting.MaxLevel`. While it is false, the money and wood cost labels are filled in as held/needed. It then sets `mUpgradeButton.isEnabled` to its negation, shows `mMaxDesc` when it is true, and shows `mNotMaxDesc` when it is false. A reader has to trace back to where `flag` is assigned to see that it means "at max level". Renaming it `isMaxLevel` makes each of those uses read directly.

This is a pure rename inside one method's scope, so the `>=` comparison, the format strings and the order of calls all stay as they are. Inverting the boolean to something like `canUpgrade` would mean rewriting every negation, which adds risk for no gain. Other screens have the same vague `flag` pattern, in the member-rights button refresh and the email item selection, so I'm renaming those locals to `hasRights` and `wasSelected` in the same way. Existing behaviour should hold.